Step property definitions set their grid category through ResourceStrings.cP() and ResourceStrings.cs(). These names say nothing about which category is meant, so a reader cannot tell whether a property lands under advanced options or basic logic without looking the resource up. I want these category lookups to use self-describing names across the steps, without moving any property to a different category.

In this step, the EntityType and EntityObject properties take their CategoryName from ResourceStrings.cP(), and SelectionGoal takes it from ResourceStrings.cs(). Judging by how the other steps use them, cP appears to be the advanced-options category and cs the basic-logic one, but the name alone doesn't say so. A careless swap would quietly move properties between groups. I'm replacing each call with a descriptively named member: CategoryName_AdvancedOptions for cP and CategoryName_BasicLogic for cs. These are read as values, not called. I map one to one, so every property keeps the category it had.

I could add a comment at each call site instead, but that repeats the meaning everywhere and can drift. Renaming at the source fixes all readers at once. This has to be applied in every step that uses these lookups, including the object-initializer forms and the fully qualified global::Localization.ResourceStrings calls. Other cryptic names such as dA() still need a look in a later pass. A test should check that each property's CategoryName string is unchanged after the switch, above all that the EntityType and EntityObject pair stays under advanced options and SelectionGoal stays under basic logic.